When an incoming create-call message arrives and setting up the WebRTC call fails, the exception escapes an async void handler and can crash the app or leave the call state stuck. A failed start should be logged and the call cleanly dropped, with its direction cleared.

Right now, on a create-call message, the handler builds a new WebRTCService, awaits Initialize with whatever IceServers have arrived so far, then awaits StartCall with the callId and offer SDP. Nothing catches failures from either call. The enclosing handler is async void, so an exception there cannot be observed by any caller. It probably surfaces as an unhandled exception, and CallDirection stays set as if a call were in progress.

I'll wrap both awaits in one try/catch. A failure in either one means the call cannot go on, and no caller can receive a rethrow. In the catch I'll log the error with the callId, set CallDirection to null and break out of the case. That skips the UI-bound state change that follows. _currentCall still refers to the failed instance, so I should check whether it needs disposing or clearing. A test should make Initialize or StartCall throw and assert that CallDirection ends null, that the error is logged and that nothing propagates.